When a client's TCP packet reaches the server in more than one piece, the server handles it as if only the first read mattered, so split packets are lost or garbled. A packet should be processed only once all of its bytes have arrived.

Right now the receive loop makes one call to cc.tcpsocket.Receive(buffer) per pass and treats the buffer as a whole packet unless that call returns 0. TCP is a stream, though, so a single Receive can return just part of a packet. The rest of the buffer then still holds bytes from the previous packet, and the next read starts partway through the same one. A client that writes a command in two sends, for example a /setname split after its first few bytes, is therefore not understood.

I'll keep calling Receive with an offset and the remaining length until the buffer is full or a read returns 0. A partial fill means the connection closed before a whole packet arrived, so it goes down the same path as the old zero-byte case and, while running, frees the slot the way /disconnect does. This assumes every packet fills the buffer exactly. That is probably the fixed packet size, but I still need to check it against the packet builder, since a shorter packet would block this loop. A test should connect a raw TcpClient, send a built /setname packet in two parts with a pause between them, and check that the username is set.